Several test classes (account, events, network) each carry their own copy of the same setup: start the game servers and the program, wait for the GameName lobby, pick the first server, log in by device, and call NetworkUpdater methods while waiting for the reply. The copies have already drifted apart: one waits for the player id, another doesn't, and only one lets a test change the served tables. The setup should live in the shared test harness so every test class starts the same way. Tests should also be able to set the servers' clock, and to check the MD5 the client sends against a value the game did not compute.

Today each test class builds its own lobby. AccountTests and EventsTests both construct a Harness, call StartGameServers, StartServer and Start, and then step until UICenter.instance's CurUIPanel reads "GameName". If that fails, they dispose the game servers and the harness and fail the test. NetworkTests does the same through its own Panel helper and also accepts a served callback before the resource server starts. Each class also copies the reflection for choosing the first ServerConfig entry (LocalDataManager.Server, NetworkUpdater.RefreshSeverUrl), and AccountTests and EventsTests copy the Static, Id, Ask, Code and Login helpers. These copies are no longer identical. EventsTests waits for Id to become nonzero after logging in. AccountTests has a login flag but does not wait. NetworkTests never logs in from Lobby.

The cause is simply that the harness has no notion of the lobby. I want to move these helpers into Harness as instance members, with one static entry point that takes three options. The first is whether to log in. The second is a served callback, run after StartGameServers but before StartToLobby starts the resource server, because that is when NetworkTests changes the tables. The third is an optional clock. Login always waits for Id() != 0, which is the stricter of the existing behaviours. The smaller pieces (StartToLobby, Center, CurrentPanel, ChooseFirstServer, LogInByDevice) stay public, because NetworkTests has its own Login with an account and password and only needs ChooseFirstServer.

The other option would be a shared base class for the tests. The test classes already use Harness for stepping and reflection (Get, Call, GameType, StepFor), though, so putting these methods next to those keeps the helpers in one place. It also means Harness now needs Xunit for Assert, plus System.Collections and System.Linq.Expressions. The test files can then drop their own Expressions import, at least where nothing else uses it.

The clock option sets GameServers.ClockShift to the requested time minus DateTimeOffset.UtcNow. It does this after the lobby is reached and before login, so the login already sees the shifted time. I still need to check that the game servers expose and honour that shift. For Md5, AccountTests currently calls the game's own SecretInfo.ToMd5, which only checks the game against itself. A separate computation (UTF-8, lower-case hex) makes the comparison mean something.

A few edge cases. CurrentPanel must return null while Game or UICenter.instance is still null, and must not throw, because StepFor polls it from the first frame. The failure path has to dispose GameServers as well as the harness, since the harness does not own them. Ask temporarily replaces NetManager's OnHttpMsgErrCallBack and puts the game's own handler back afterwards. An error reply returns as a one-element array. Login steps 110 frames first, because HttpReqLogo ignores a call that comes within 1.7 s of the last one. Login can also take a panel other than PlayerHandle.Instance for the handler.

Next, the three test classes switch to the shared members. Their remaining local helpers, such as Local in AccountTests and Get and Login in NetworkTests, should call h.Static, h.ChooseFirstServer and the rest. The existing tests are the main check: they should pass unchanged in behaviour. One new test should pin down the clock: a lobby started with a given time should see that date in something the servers report. Another should check that the account tests' MD5 comparison uses the separately computed value.